When the last free cell of the 5×5 board completes a line, only the standalone board tests check that this counts as a win and not a draw. The large board reached from game selection ("Game5Start") is never checked for the same case. That path should also be pinned down: player one's score goes to 1 and the draw score stays at 0.

Board5Tests already has ALineOnTheLastFreeCellIsAWinNotADraw. It plays a 25-tap sequence through Play.Game(5), where the final tap on cell 0 completes the first column for the first player. The test then checks that TwodArray1 shows "Ann Wins" and that the draw score is "0". The sequence is written inline, so no other test can reuse it. The game-selection flow uses a different script, myscriptextra, and may run its own win and draw logic, so passing the standalone board test says nothing about that path.

I want to reuse the exact sequence rather than copy it. Draw is already a public static readonly array that GameSelectionTests uses, so I follow that pattern: I pull the taps into a public LastCellWins field, with a comment saying no line forms before the 25th mark. The existing test then calls Taps(LastCellWins). A new test in GameSelectionTests starts "game_selection", picks Game5Start, plays LastCellWins, and asserts player1ScoreText is "1" and drawScoreText is "0". That pins down that the win check runs before the full-board draw check on that path as well.